On Android hardware without Bluetooth, looking up a device by MAC address crashes with a null reference instead of failing cleanly. Callers already handle a "no device found" Bluetooth error, so a missing adapter should end up the same way and not as an unexpected crash.

The lookup helper returns null for a null or empty address. For any other address it takes Android.Bluetooth.BluetoothAdapter.DefaultAdapter and calls GetRemoteDevice on it directly. The comment there already admits that DefaultAdapter is null on hardware without Bluetooth and that the call would then fail. In that case a NullReferenceException escapes before the caller's null check gets a chance to raise BluetoothException with "No device found with mac address ...".

The smallest fix is to null-propagate the adapter, so the helper returns null when there is no adapter. The existing null check in the caller then throws the same BluetoothException. I prefer this to adding a separate exception for a missing adapter, because callers keep a single failure path. The catch is that the message still says "No device found", which is a little vague for this case, but it is accurate enough.

Both comments need updating: the one at the caller's throw should now list the no-adapter case, and the one in the helper should say no device is found. A test, probably with the adapter lookup faked to return null, should check that BluetoothException is thrown and not a NullReferenceException. It should also check that an empty address still throws the same exception.